The pickup-word reward uses a literal 10 gems per letter, hard-coded in several places: the reward text shown when the word panel opens, the actual payout in CollectReward, and the basic processor variant. If the per-letter value changes in one place and not the others, the shown reward and the paid reward drift apart. The value should come from one shared source.

Right now UIPickupWordProcessor computes currPickupWord.Length * 10 twice. Once it fills RewardAmtText when the panel opens, and once it sets GemsRewardAmt when the reward is collected. The comment there already says CollectReward pays the same formula, but that only holds as long as both literals are kept in sync by hand. UIPickupWordProcessorBasic repeats the same literal for its optional RewardAmtText. I want a single per-letter value on GameManager, referenced as GameManager.PickupLetterValue, and used in all three places. This matches how I'm treating BoostCost, BoostMaxLevel and BoostDefBlks elsewhere.

I use a static constant on GameManager and not an instance field read through the singleton. These sites already name GameManager directly, and the value doesn't vary at runtime. The existing comment about "10 gems per letter" probably still holds as long as the constant is 10. A test should check that the displayed amount equals GemsRewardAmt for any word length.